In PKHelpPanel, SetDepictInfo fills six title/content pairs from the help JSON. It reuses one local variable whose name, object_, is unclear and says nothing about what it holds. Anyone reading or extending the help panel has to work out from context that it is one sub-object of the JSON. The variable should have a name that says what it holds, and the panel's text output must not change at all.

SetDepictInfo takes a MiniJson.JsonValue. For each of the keys "depict", "out", "punishment", "weekReward", "bell" and "level", it fetches the sub-object, then reads its "name" and "content" strings into the matching Title and Content text fields. One local holds each sub-object in turn. Its name, object_, has a trailing underscore, which suggests someone wanted "object" and dodged the keyword. It tells the reader nothing. Each value is one named section of the help document, so I'll call it section.

I could instead pull the repeated three lines into a helper that takes a key and two text fields. The code clearly invites that. But the request is about readability of the name, and a helper would change the method's structure more than needed. I keep it to a pure rename and leave keys, call order and assigned fields as they are. The variable is local to this method, so nothing else needs updating. Behaviour stays exactly the same, including what happens if a key is missing. That part still deserves a separate look at how MiniJson's Get and GetString handle absent values. It needs no new test. A check that the panel shows the expected title and content for each of the six sections should still pass unchanged.